Evaluating a chain over a large array is very slow. Sum(NumberRange(1,50000).(_)) takes tens of seconds instead of well under one. Chains over arrays should run in time linear in the array's length, and that should still hold when a product registers its own generic calculation context.

When no specific context type matches an object and no external one is registered, the type lookup falls back to the library's own GenericCalculationContext. A product can register its own generic context, which the code keeps in _genericCalculationType. The fallback ignores that registration, so the type returned for the object differs from the context the caller actually has. Probably the chain code then sees a type mismatch for each element and nests a fresh context inside the previous one rather than reusing it. That makes every element pay for all the nesting before it, which gives quadratic time.

The fix is to fall back to _genericCalculationType?.ContextType first and to GenericCalculationContext only when nothing is registered. External types still take priority, so their behaviour is unchanged. I should still check that the reuse check in the chain code compares against this same type. A test should evaluate Sum(NumberRange(1,50000).(_)), check that the result is 1250025000, and check that it finishes within a generous bound such as ten seconds.